The GetGoodsName helper names its parameter "subitems", though it takes a list of Goods. The name and its doc comment mislead readers about what the method takes. It should use a name that matches the type, as part of a wider naming cleanup in the Auxiliares helpers, with no change in behaviour.

GetGoodsName takes a List<Goods> and passes it straight to GoodsDA.GetDescripcionesNCM. That call fills in the NCM descriptions on the same items and returns nothing. The parameter is called "subitems", which suggests some nested or partial collection that the signature does not have. The XML param tag repeats the same name. Nearby helpers are getting similar renames at the same time, for example fromagree and huevo in GetFormularioAndAgreement, and obj in the property copier. So I want this one to name its parameter after the type it carries.

I rename the parameter to "goods" and update the param tag to match, since a stale tag would give a doc warning. The call into GoodsDA and the in-place mutation stay exactly as they are. The comment saying callers must pass the list that stays on the form still holds. C# callers that pass the argument by position are unaffected. A caller that uses the named-argument form subitems: would break, so that probably needs a quick search. No new test is needed beyond checking that the build still passes.